The boss-art code that looks up a copy's boss atlas and sprite name no longer compiles against the copy controller's `getWantedBossAtlasID` method. The project needs to build again, with boss art still shown, or cleared when there is none, as before.

The code resolves the real copy ID and loads its `CopyConfigData`. It sets `spriteNameOut` to `string.Empty` and passes it to `getWantedBossAtlasID` along with the boss ID. The returned atlas ID decides whether the sprite is set or cleared. The call passes the sprite name with `out`. The method probably declares that parameter as `ref`, so the call no longer matches it. Other call sites in the project are being fixed the same way, to match the enums and constants that actually exist.

I could make the method take `out` instead. Other callers probably rely on its `ref` form, though, so I would rather fix this caller. `ref` needs the variable to be assigned before the call, and `spriteNameOut` already is, so it compiles as is. If the method does not write the name when there is no boss art, the name stays empty. The negative-ID branch clears the sprite anyway, so that is fine. To test it, the project should build. Then a copy with boss art should show the right sprite, and one whose atlas ID is negative should show no sprite.